When an integration option is saved and the stored XML has no attribute for it yet, the entered value is silently lost. Options that are missing from older or partial stored XML should be added when the user enters a value, so their settings persist.

Right now the setter walks to the target node (descending via FirstChild where needed) and writes the value only if xNode.Attributes already holds an attribute named optionName. The comment says this outright: a missing option is not added and the value is dropped. So any option introduced after the XML was first stored can never be set. The simplest fix is to create the attribute when it is absent, using xNode.OwnerDocument.CreateAttribute and Append. After that the existing overwrite branch assigns the value unchanged, so there is still one write path.

I create it only when value is non-empty. That way clearing an option that was never stored does not add empty attributes to the XML. Existing attributes keep being overwritten, including with an empty value. I keep the null check on Attributes because non-element nodes return null there. Tests should cover three cases: a missing attribute with a value gets added and holds that value; a missing attribute with an empty value leaves the XML untouched; an existing attribute is still overwritten.